The pet ShengLing helper code works, but several of its local variable names say the opposite of what they hold, and that makes it easy to misread. A flag named bFind is true when the part is *not* found among owned parts. bCorrect is set when an unlock condition *fails*. data1/data2 and pi/two/third give no hint of their role. I want these locals renamed so each name states its meaning plainly, with no change at all to behaviour. That way the next person touching the unlock and upgrade-hint logic doesn't misread a condition and break it.

The code I'm touching builds the per-part skill cache and answers a few "is there something to do" questions: whether a part can be activated, levelled or stepped up, and how far the unlock tables reach. The logic is fine. The trouble is that the names of its locals fight the logic. In the activation check, bFind starts true and is set false when an owned entry in m_ShengLingList matches nItemId. So it really means "not owned". Reading "if (bFind)" as "if found" gives exactly the wrong idea of when activation is offered.

The two unlock-table walks have the same problem, only worse. bCorrect is set true in each case branch when a requirement is not met. That covers a function-open bit being missing, the player level being below value, ChangeJobId % 10 being under 3, or the equip or center ShengLing levels being below value. The outer walk then breaks when bCorrect is true. Reading that as "stop when correct" is the opposite of what happens. I'll call it bUnmet, so "if (bUnmet) break" reads as the comments already describe it: the walk ends at the first active row with an unmet condition.

For the level and step hints, data1 is the row for the current Level or Step and data2 is the row for the next one. Both must exist, and the cost comes from the first. I'll name them curLevelData/nextLevelData and curStepData/nextStepData. Then the rule "the next row must exist, but the cost comes from the current row" shows directly in the names. In the cache setup, pi, two and third are the three-slot lists for parts 8, 9 and 10. part8Skills, part9Skills and part10Skills tie each list to its dictionary key.

I'm choosing pure renames over other tidy-ups the code seems to invite. I could flip bFind's polarity and name it "found", or restructure the three list initialisations into a loop. But flipping polarity touches the condition itself and widens the chance of a slip. Folding the lists into a loop is a structural change, not a naming one. Keeping the initial values, the assignments and every if-test identical means the rename can't alter control flow. I'm also leaving the walk-stop behaviour exactly as it is. Whether it should change is a separate question from naming.

The edge to watch is scope. Every renamed identifier is a local inside a single method. The bUnmet declarations sit in separate methods, and each is declared per row inside its loop. Still, I need to check that none of the new names clash with a field or another local in the same methods. A shadowed field would compile quietly and change meaning. Nothing outside these methods should reference these locals, so no other file should need edits. A quick project search for the old names is still worth doing.

Since behaviour must not move, tests should pin down current results rather than anything new. After the cache rebuild, keys 8, 9 and 10 should each hold three zeros before owned steps fill them. The activation hint should appear only for a part absent from m_ShengLingList when the level requirement is met. The level and step hints should be false when the next row is missing, even with enough items, and should compare against the current row's ItemId and ItemCount. Both unlock walks should stop at the first active row that fails.